The managed RTF editor facade never lets hosts know that the user right-clicked in the editor, so an application cannot show its own context menu there. A right mouse release inside the editor should raise the control's context-menu event, passing the position, exactly once. The invoice template test also checks the header by its exact RTF markup, so it breaks whenever the header's formatting codes change even though the header text is still correct. It should only check that the header contains the expected text.

The focus test builds a form holding a SolroFen_ManagedRtfEdit and a TextBox, counts EvtContentChanged and EvtKillFocus, types text, moves focus away, then sets read-only and checks that further typing does not reach the inner RichTextBox. Nothing covers right-click handling, and hosts depend on EvtShowContextMenu to open their own menus. I want the test to fix the contract: one right-button mouse-up on the inner view fires the event exactly once. Whether the editor's wiring already does this, or where it hooks the RichTextBox's mouse-up, still needs a look.

Sending a real right click through the message queue depends on where the cursor is and is unreliable in a headless run. Calling the protected Control.OnMouseUp by reflection on the inner RichTextBox, with a MouseEventArgs for MouseButtons.Right, one click, at 5,5, triggers the same MouseUp handlers. I get the view through global::Editor.Controls(edit) and keep it in a local. The read-only assertion that follows can then use view.Text rather than looking the box up again. The count goes into a new menus counter next to changed and left. The test only requires that the handler accepts the two arguments (x, y). It does not check their values, so the exact coordinate mapping stays open.

The invoice test compares a literal header group that includes \pard, \f0 and \fs18. That string changes whenever the header's font, size or paragraph codes are produced differently. A regex on \\header followed by any characters other than a closing brace, then "Muster Handel GmbH - Rechnung 4711", still proves that the title is inside the header group without tying the test to formatting codes. The [^}]* class stops the match from running past the end of the group.